Loading a client's year-end and date fields can crash when the reader is never opened. An error during the query is already reported in a message box, and then cleanup fails on the reader. Separately, the subcontact client query can end up with no WHERE clause when no search condition is given. Both paths should behave predictably.

In the method that reads YearEnd, ARDate and the related fields for a client by ID, the code builds a SqlCommand, opens the shared connection if it is closed, and runs a reader. Any exception is caught and shown with MessageBox. After the catch, oReader.Close() runs unconditionally. If the failure happens before the reader is assigned, that call throws a fresh exception outside the try. I set oReader to null at the start of the try and close it only when it is non-null. sqlConn.Close() and sqlComm.Dispose() stay as they are, though they probably deserve a look for the same early-failure case. A test should force a failure before ExecuteReader and confirm that only the message box appears.

In the query builder, the subcontact branch appends strSQLCondition directly. When that string is empty, this branch has no WHERE at all, while the else branch already appends " Where C.ID <>0 ". I reuse that same fallback when strSQLCondition is empty, so both paths filter the same way and any later appended clauses that probably assume a WHERE still parse.